Several helpers in the TableTests class are private: sitting down at a table with a buy-in, checking whether a button in a shown group is visible, reading the text of a TextMeshPro label, and formatting cents as dollars. Other test classes in the same assembly cannot use them, so they would have to copy this logic. These helpers should be usable from other tests in the assembly, with their behaviour unchanged.

TableTests already exposes some helpers as internal static, such as Seats, Box and SeatsShowServer, so other test code can reach into a table's view. Four others are still private. SitDown opens the table, finds the first empty seat, and buys in for a default of 50 dollars, as a user would by tapping the seat and the popup's button. Shown checks that both a group and its button are active. Text reads a TextMeshPro string. Dollars prints whole dollars without cents and otherwise prints two decimals. I want a new test class to reuse these, probably for a flow that starts from a seated player, instead of duplicating them and letting the copies drift apart.

The simplest fix is to make these four internal, matching the neighbouring helpers, and leave their bodies and signatures alone. I don't want to move them into a separate shared class, because that would touch every existing caller for no gain. Internal is enough because the callers live in the same test assembly, so I don't need public. One constraint carries over. The comment on SitDown says the server keeps a seat when the socket closes, so each test needs a table of its own. Any new caller must use a table number that no other test uses. The existing tests should still pass unchanged, and the new tests will exercise the helpers.